Three helpers misbehave. The local time shift comes out wrong: often zero, and wrong again when local and UTC fall on different days. Email validation throws instead of returning false when the address has a character above 0xFF. Some domains are rejected because they looked like they might be an IP address. Each helper should give a plain correct answer.

GetLocalTimeShift starts from DateTime.Now, which is already local, and subtracts its Hour from the Hour of ToLocalTime(). That compares two local readings, so the result is usually meaningless. Because only the hour-of-day fields are compared, the answer also wraps whenever the two instants fall on different dates. I will start from DateTime.UtcNow and take the TimeSpan between its local conversion and itself, then truncate TotalHours to int. Working from a span removes the midnight wrap. Fractional-hour offsets are still cut off, as the existing comment says. A test should check a zone whose local date differs from the UTC date.

In the email validator, the EMAIL_* tables have 256 entries and are indexed by the character itself, so any char above 0xff throws IndexOutOfRangeException. I will return false at the top of the loop before any lookup, and update the comment to match. A test should assert false, not an exception, for such input.

The final check for a named domain refuses anything flagged possible_ip. I will also accept it when dots.Count differs from subdomains, which probably marks input that cannot be a well-formed dotted address. I still need to confirm how dots is filled. Tests should cover numeric-looking domains on both sides of that condition.